On devices whose locale writes decimals with a comma (German, for example), the stage table's Move_Duration values are read wrongly or fail to parse. The tables always use a dot. Stage loading should give the same line durations whatever the device's language settings.

Right now the stage parser reads lineDuration with a plain float.Parse on the Move_Duration column. That uses the current culture, so on a comma-decimal locale a value like "1.0" either throws or comes back as the wrong number. The comment above the call even notes that it parses with the current culture. The CSV data itself is fixed: decimals are written with a dot no matter who plays. So the parse should be pinned to CultureInfo.InvariantCulture instead of depending on the device.

Rewriting the text, say swapping dots for commas, would only push the problem onto a different locale, so passing the invariant culture is the right fix. That means a System.Globalization using. The knight parser's gc_value reads have the same flaw and should get the same treatment. A test should set CurrentCulture to de-DE, load the stage table, check that stage 1's lineDuration is 1.0, and restore the original culture afterwards.